The test helper that checks whether a named button is interactable looks the button up differently from the rest of the job tests. When that lookup finds nothing, the test dies with a bare null reference. It should use the same lookup as everything else, so failures are consistent and readable.

Right now `Open` calls `GameObject.Find(name)` and then `GetComponent<Button>()` on whatever comes back, before reading `interactable`. If the object is missing, or is inactive and so not returned by `GameObject.Find`, the failure is a null dereference with no hint of which name was wanted. The rest of the test class probably already has a generic `Find<T>` helper for locating a component by name. I still need to check how it behaves when nothing matches: whether it asserts with the name, and whether it handles inactive objects.

The fix is to route `Open` through `Find<Button>(name)` and keep `.interactable`. I prefer reusing the shared helper over adding a null check inline, so all lookups fail the same way. The return type and callers of `Open` do not change. A test should confirm that `Open` reports interactable and non-interactable buttons correctly. It should also check that a wrong name fails with a message naming the object, not a null reference.